The hidden-object quest tests finish a round by calling the game's cheat shortcut, so they never exercise the real path of a player finding items. The tests should win the round by actually finding every item. That way the level-up card reveal, and the reward window waiting on next, are checked against genuine play rather than a shortcut.

Today both tests load the HiddenObject scene, wait up to 3000 frames for introText to read "Go!", and then call game.Cheat(). Whatever Cheat does, it skips the taps a player makes on each hidden item, so any bug in the per-item found logic or in how the win is detected from it goes unnoticed. I want to tap every HOScript in the scene through World.Tap, the same input path the other tests drive.

"Go!" appearing probably does not mean taps are accepted yet. So I record timeMesh.text and wait up to 600 frames for the clock to change, treating that as the start of play. I do not assert on that wait, because the real checks follow. Then I tap each object returned by FindObjectsOfType(typeof(HOScript)). The assertions stay the same. The first test waits up to 600 frames for a LevelUpCard title and compares the result to whether a card is expected. The second runs 600 frames and expects nextButton active with no LevelUpCard. Separately, World's reset clears HomeScreenManager.isScrolling, since a drag can leave it set between tests.